The kinetics/affinity wizard's "Adjust Injection Start" step has no automated test. When binding begins a few seconds after the recorded injection event, the user is supposed to move the injection start in that dialog so that the curves begin at zero, and the 1:1 fit should then return the true rate constants. Nothing checks this today. If the adjustment stopped reaching the fit, a fit on delayed data would quietly give wrong ka and kd. I want a test that covers this path on a simulated X100 result file whose binding is delayed, and that checks the recovered constants closely.

The test class builds its X100 result files with MakeResultFile. Each concentration gets one cycle, injected at 60 s and lasting `contact` seconds. Each cycle holds an ideal 1:1 curve with Rmax 100 RU, an optional linear drift, and a point every 0.5 s. The response is zero up to 60 s and then rises immediately, because the association exponential runs on the time since 60. That matches the injection event exactly, so the existing tests never need to touch the injection start.

To exercise the adjustment I need data where binding lags the event. I will give MakeResultFile an optional `delay` that defaults to 0. The signal then stays at zero until 60 + delay, and the association term counts time from that point. Stop time and the dissociation term stay tied to `stopTime` as before. With a default of 0 the formula reduces to the current one, so every existing caller produces byte-identical files. The delay only shortens the effective contact phase and leaves dissociation unchanged. That is realistic, because a real delayed arrival also ends at the stop event.

The new test feeds a 5 s delay with the usual 6.25–100 nM series, 90 s contact, ka 1e5 and kd 1e-3. It then walks the "1:1 Binding" wizard through the shared `Wizard` handler, wrapped by a custom handler.

The first time a "- Select Curves" dialog appears, the handler clicks `_modifyInjectionStartButton`. It does this through BeginInvoke rather than directly, because the click opens a modal dialog. Opening it from inside the dialog callback would nest it under the runner's own handling, so I post the click instead. An `adjusted` flag ensures the step is redirected only once. Without it, Select Curves would loop back to the adjustment forever when it reappears.

When "Adjust Injection Start" opens, I need to move its vertical cursor to 5 s. There is no public way to do that. So I find the KinChartControl under `_chart`, read its private `_verticalCursorId` by reflection, and move that cursor with BChart5.cCursorMove on the underlying AxBchart's lChart. Then I press `_okButton`. The 5.0 assumes the dialog plots the curves with the injection event at 0, which is probably the case. The test comment should say that the curves keep their own time and baseline offsets, so that the expectation reads correctly. All other dialogs fall through to the normal wizard handler.

The assertions are the point of the test. ka must be 1e5 and kd 1e-3, each within 0.5%, the same tolerance the undelayed 1:1 test uses. Without the shift, the flat 5 s at the start of association would probably pull ka off by more than that tolerance. So matching the tight bound shows the adjusted start really reaches the fit. Drift is kept at 0 so that nothing but the delay is under test, and the test still requires that no unexpected dialogs were left over.